When an existing monthly schedule is reopened for editing, the months chosen for it are not restored. This applies to both the day-of-month and the week-of-month schedule types. Saving then loses or resets that choice. Editing should keep the months exactly as they were saved.

The code that fills the schedule settings UI from a saved trigger switches on the run type. In the day-of-month monthly case it sets UdDay from DaysOfMonth and nothing else. In the OnMonthlyWeekDays case it sets cboWeek and cboday from SelectedWeekParts and SelectedWeekDays. Neither case hands the trigger's SelectedMonths back to the UI. The settings form therefore keeps its default month selection, and whatever it writes back on save replaces what the user picked. The fix is to assign objTrigger.SelectedMonths to scheduleSettUI._selectedMonths in both monthly branches. This probably works because that is the state the form reads when it builds the trigger, so the value round-trips the same way it is produced.

I still need to check how the form turns _selectedMonths into checked month controls when it loads. If those controls are built before this assignment, the field alone may not show the selection. The weekly and other branches are left alone. A test should load a monthly trigger with a subset of months, once per monthly type, open it and save it again without changes, and assert that SelectedMonths is unchanged.